The test helpers cannot reliably win a level against a boss. The automated player aims at where the boss is now, so bullets miss a moving boss. It also returns raw world positions that can land on UI controls. The shooter is too weak to kill bosses quickly. Tests that play to victory on later levels need a dependable way to finish.

Right now Threat returns the nearest enemy's position when it is within 5 units or when there is no boss. Otherwise it returns the boss's current position, or a fixed Vector3.up * 3 when nothing is present. A boss that moves, and on some levels teleports, gets shot where it used to be, so Win can drag on or time out. The point is also a raw world position. A far target yields a tap far from the turret, which can land on the pause button or other UI. I'll lead the boss by estimating its velocity from the last sampled position, assuming one sample per fixed step. I'll add a flight time that grows with distance, using at.magnitude / 20 + 0.1. Then I'll normalize the aim to a tap of radius 3 around the turret, since only the direction matters. A nearby enemy inside 3 units still takes priority. On the first call lastBoss is stale, so the first lead is off, but later samples correct it.

I also want Strong, which calls Buy to bring the shooter up to its top level so bullets kill a boss. The new level-4, level-9 and next-level tests use it. Those tests should show that a boss appears and that Win reaches VICTORY or THE EARTH SAVED!.